The pivot (RSI) window for an index has several problems. Opening it for an index without asking for the trend view still brings up the trend window, when the tabbed window with only its daily tab is wanted. A global font change sent to the trend window fails because that window has no weekly or monthly grid. The pivot row (row 3) is never coloured once its level is positive. And when the weekly or monthly Fibonacci record is missing, even the classic levels stay at zero. All four should behave sensibly so index users see correct, usable pivot tables.

The index constructor `RSI(string indexName, bool isIndexTrend)` stores `_isIndexTrend`, then always calls `InitProcessTrendWindow()`, so the flag decides nothing about which window is built. I want the trend window only when the flag is set, and otherwise `InitProcess()`, which builds the tabbed window. For an index that window should show only the daily tab. The index fields, `_mkId` and `_idxPosition`, are already set before the call, and the daily calculation needs them whichever path runs. I will extend the doc comment so it describes the non-trend case.

The trend window has no weekly or monthly grid, yet `CustFontChanged` calls `Customize` on `_weeklyTable` and `_monthlyTable` directly. A global font change reaching that window probably throws on a null reference. Guarding those two calls with null-conditionals is the smallest fix. I considered branching on `_isIndexTrend`, but that ties the handler to how the window was built. The real condition is simply whether the grid exists. `_dailyTable` is always present, so it stays as it is.

In `ApplyCellFormatting`, the first branch runs whenever `levelValue > 0`. Its inner test only matches rows below 3 or above 3, and the pivot branch sits in the `else`. So for any real, positive pivot, row 3 enters the first branch, matches neither test, and never gets the green or red fill meant for a price between the pivot and R1 or S1. Excluding row 3 from the first branch sends it to its own logic whenever it has a level. A related fault is that the pivot branch sets `TextColor` to black even when no fill was applied. That would override the default text colour when price sits exactly on the pivot or outside the R1–S1 band, so I will set black text only when `FillColor` is not empty. The doc and inline comments that describe the old "matches neither test" behaviour need rewording.

For the weekly and monthly levels, the code copies the classic values into `wMrsd` or `mMrsd`, then fetches the Fibonacci record and returns early if it is null. Because the parse happens after the Fibonacci fields are filled, that early return means nothing is parsed, and both classic and Fibonacci levels stay at zero. The classic values are valid on their own, so on the null path I will call `ParseDailyData(data, wMrsd)` (or `mMrsd`) before returning. The Fibonacci columns stay unfilled, and the classic pivot is not replaced. When the record exists, the flow is unchanged, and the Fibonacci pivot still overrides the classic one. I should check that `ParseDailyData` leaves the unset Fibonacci strings at zero rather than failing on them.

Other edge cases are minor. Cells whose column is neither Classic nor Fibonacci get a `levelValue` of 0. Row 3 in those columns already went to the pivot branch, so that stays the same. Callers that pass `true` keep the trend window exactly as before.

The test should use the existing trend-window case and fire `GlobalFontChanged` at it to confirm nothing throws. It should then host `new RSI("NIFTY 50", false)` in a form and check two things: the only `TabPage` is "Daily", and the single grid's level column matches the trend window's daily values. Tests for row-3 colouring and for the missing Fibonacci record would also be worth adding if fixture data allows it.